Several feed record decoders turn an incoming byte message into a fixed-size structure (the NCX IRD additional info, the MCXSE touchline, IRD touchline, DERV touchline and FAO additional info records). When a message is shorter than the record, the fields past the end of the message come out as random leftover memory. Values change from run to run and can look like real prices or quantities. Fields that the message does not cover should always decode to zero or empty, so that short messages give the same predictable result every time.

Each of these decoders works the same way. It takes `Marshal.SizeOf` of the target record type and allocates a buffer of that size with `Marshal.AllocCoTaskMem`. It copies `Math.Min(f_nMessageLen, l_nStructSize)` bytes of `f_btMessage` into the buffer and then calls `Marshal.PtrToStructure` on it. The `Math.Min` keeps the copy from running past the buffer when the message is too long, and the comment in the first method says the message is truncated in that case. When the message is too short, the copy fills only the start of the buffer.

The problem is what lies beyond that point. `AllocCoTaskMem` does not clear the memory it returns, so the bytes after the copied part are whatever the allocator had there before. `PtrToStructure` then reads those bytes as numbers and strings in the later fields. With a 120-byte record and a 100-byte message, the last 20 bytes of the record are garbage. That explains the values that change between runs and that can pass for real data.

The fix is to clear the whole buffer right after allocating it and before the message copy, in every one of these decoders. I'll copy a fresh `Byte[l_nStructSize]`, which is all zeros, into `l_ptrBuffer` first. The existing partial copy then lays the message over the zeroed buffer. I considered two other ways. One is calling a native zero-memory routine through P/Invoke, but that adds an interop declaration for a small job. The other is building a zero-padded managed array of the record size and pinning it with a GCHandle, but that changes the structure of five methods. The extra `Marshal.Copy` is one line with the same pattern in each method, uses only calls these methods already make, and leaves the truncation logic and the rest of each method as they are. The cost is one short-lived array per decode, which is probably fine at record sizes.

Edge cases: when the message is exactly the record size or longer, the zeroing is overwritten at once, so the result is the same as before. Only short messages change, and their missing fields now come out as zero numbers and empty or null-terminated strings. I still need to check how a zero or negative `f_nMessageLen` behaves, and that the buffer is freed on every path. Neither of those is changed here. I also want to search for any other decoder in the project that uses the same allocate-then-partial-copy pattern, since it would have the same problem.

A test should pass each decoder a message shorter than its record size. It should check that the fields covered by the message match the input and that every field past the message length is zero or empty. It should repeat this several times so that leftover memory cannot make it pass by chance. A second case should use a message longer than the record and confirm that the decoded values are unchanged and that nothing breaks from the truncation.